The attachment printing code in the viewer still relies on a separate printing-option enum and on several utility namespaces that the project is moving away from. It should read the "print the note with the attachment" setting from the attachment business object's own printing-option bits instead. Group-level notes (support #226480) must keep printing exactly when that option is set. The file should also stop pulling in namespaces it no longer needs, and its reference to the formatting service must resolve unambiguously.

Today the printing path tests `attachment.PrintingOptions` against `(int)PrintingOptionType.PrintNotesWhenPrintingAttachment`. The result decides whether the attachment's notes, and the group-level note, go into the printed stream. That enum probably comes from one of the util namespaces the file imports: `cyviRix.BusinessObject.Util`, `cyviRix.Prm.BusinessObject.Util`, or the attachment-viewer utility namespace. The flag belongs to the attachment, so `Attachment.PrintingOptionsBitValues.IncludeNote` is the right source. Using it lets me drop all three using directives instead of keeping one just for the enum.

Once those imports are gone, `FrameworkBO.FormattingTemplates.TXTextControlServices...` in `FixSymbolFonts` is fragile. The code sits inside `cyviRix.Prm.Client.UI.Attachments`, and C# searches the enclosing namespaces first. A `cyviRix.FrameworkBO` namespace exists, so the leading `FrameworkBO` can bind to it. I'll prefix the reference with `global::` so it always means the top-level `FrameworkBO`. I prefer this to an alias, because it keeps the call readable and changes nothing else in the file.

The main risk is stored data. `PrintingOptions` is a persisted int, so `IncludeNote` needs the same bit value as the old `PrintNotesWhenPrintingAttachment`. I still need to confirm that; if the values differ, existing attachments would silently stop or start printing notes. The masked comparison (`& bit == bit`) stays as it is, so other option bits have no effect. Other users of the old enum, and any other files using the removed namespaces, need checking too. A test should show three things: with only the IncludeNote bit set, notes print, including the group note when `AttachmentGroup` is not null; with it clear, no notes print; and other bits set without it do not trigger notes.